The road map setup code uses throwaway local names like go1, go2, go3, safe0, safe1 and num. They say nothing about what they hold, and some actively mislead: safe1 is the safe point taken from the end map, not the first one. This makes the start/end/intermediate map handling and the random map selection hard to follow and easy to get wrong when editing. I want these locals to have descriptive names that match their roles. Runtime behaviour must stay exactly the same: spawned maps, their names, transforms, the load order and the registered safe points.

Right now the setup method has two branches. One starts the LoadLevel coroutine and instantiates the start and end maps directly. The other clears the instanced maps and goes through InstantiateMap. Both branches call the results go1 and go2. The coroutine and the editor loop call each intermediate map go3. In the first branch the safe point pulled from go2, the end map, is stored as safe1. In the coroutine the per-map safe point is safe0. CreatOne picks a random index into maps and stores it as num. Every name is positional or numeric, and none says whether the object is the start map, the end map or a generated segment.

That is the real problem. A reader has to trace each Instantiate call to work out that go1 is always the start map and go2 is always the end map. safe1 taken from go2 suggests a pairing with go1 that isn't there. The order of loadmap also matters: start first, then the named maps, then the end. With go1 and go2 it is easy to swap them without noticing. num in CreatOne is a randomly chosen prefab index that drives the easy, medium and hard checks and the final Instantiate, and its name hides that.

I'll rename within the existing scopes and nothing more. go1 becomes startGo, go2 becomes endGo, and go3 becomes mapGo in both places it appears. safe1 becomes endSafePoint and safe0 becomes mapSafePoint, so each safe point's source is obvious. num becomes choice. The code also suggests a bigger cleanup: the parent, localPosition, localScale and localEulerAngles block repeats six times and could be pulled into a helper. I'm deliberately not doing that here. It would change structure rather than just readability. The two branches also differ in subtle ways, since one uses plain Instantiate and the other InstantiateMap, and only the first registers the end safe point. A pure rename keeps review trivial and the risk near zero.

Scoping needs a quick check. startGo and endGo are declared separately in the if block and the else block, so reusing the names is fine. mapGo lives inside a for loop body in both the else branch and the coroutine, so there is no clash there either. choice is local to CreatOne, and I need to make sure no field with that name gets shadowed in a confusing way. I'm leaving fields such as mapsAnlge alone despite the misspelling. They are probably serialized, and renaming them could drop inspector data. That belongs in a separate change.

Nothing outside this file should need to change. Only method-local variables are renamed, so no public surface, serialized field or string lookup is affected. The "safePoint" child lookup, the "Start" and "End" object names and maps[choice].name all stay the same string values as before.

Any test or manual check should confirm the behaviour is identical. In the runtime branch, the start and end objects should be named "Start" and "End" and parented under this transform with the same local position, scale and angles. The first intermediate map's safe point from the coroutine should still be handed to SavemePanel._instance, followed by the end map's safe point and then each remaining intermediate map's safe point, in the same order. In the other branch, loadmap should still hold the start map first, then each entry of mapsName in order, then the end map. CreatOne should still skip or accept a map based on its easy, medium or hard flags and the matching remaining counts, and should still name the spawned object after the chosen prefab.